The async completion callbacks in the MpExtendedService client check and invoke the completion handler through fields with opaque short names like cp, cq, cr and cu, and the comments above them use the same names. A reader can't tell which public completion event each callback raises (GetMusicArtistsDetailedCompleted, GetMusicTracksBasicCompleted and so on) without tracing declarations. The callbacks, and the comments describing when results are dropped, should refer directly to the named completion events that callers subscribe to. Each completion path then reads on its own and is easy to check against its event. Behaviour should stay the same.

Each OnXxxOperationCompleted method in this client follows the same pattern. It checks whether a delegate is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. Today the delegate is reached through two-letter names: cp for the music artists detailed call, cq for the by-range variant, then cr, cs, ct, cu, cv, cw, cx and cy for the artist-by-id and track calls. The comments explaining when a result is dropped repeat those names, so they tell the reader nothing.

The problem is readability, and with it the ability to check the code. A callback such as OnGetMusicTracksBasicForArtistOperationCompleted should plainly raise GetMusicTracksBasicForArtistCompleted. Right now that link depends on how cy is declared and wired to the public event. If any of those short fields is paired with the wrong event, nothing in the callback would show it.

My plan is to refer to the completion event by its own name inside the class. For a field-like event in C#, code inside the declaring class can null-check and invoke the event name directly, because the name resolves to the backing delegate. That removes the extra name entirely. I considered renaming the short fields to something descriptive, but that keeps two names for one thing. I also considered adding comments that map each field to its event, but those can drift.

This only compiles if each of these events is declared as a plain field-like event. If any of them has custom add/remove accessors backed by cp and the rest, the event name cannot be invoked from inside the class. So I still need to look at the declarations. If they route through the short fields, they probably have to become field-like events, and the old fields then go away. The runtime behaviour should not change. The null-check-then-invoke shape stays as it is, with the same two reads of the event, one for the check and one for the call. Completions with no subscriber are still silently dropped, errors included. Error, Cancelled and UserState still pass through unchanged.

The same pattern runs through the rest of the client, not just this file. The track-detailed-for-album and for-artist callbacks use cz and da, and the track-basic-by-id callback uses db. The playlist callbacks use y, z and aa. The movie callbacks use eb and ec, and there are probably more. All of them should get the same treatment, so the whole generated client reads one way. In each place I also reword the comments so they name the event and no longer name a field that will not exist.

A test should pin down the behaviour that must survive the rename. If a handler is attached to a public event such as GetMusicArtistsDetailedCompleted and the matching async call completes, the handler is invoked once, with the client as sender. The typed event args should carry the same Results, Error, Cancelled and UserState that InvokeAsync produced, including a failed call where Error is set. With no handler attached, the completion callback should return quietly without throwing. Checking one operation from each group (music artists, tracks, playlists, movies) covers the different files.